In a scene with no global audio UI, rebinding a key in the keyboard settings menu goes wrong. The menu's audio component throws, and the key's label does not change to the new key. Rebinding should work and show the new key, with no sound and no exception.

Hook already skips subscribing when no audio UI exists. The handlers themselves, though, call audUI unguarded: HandleExitSubmenu, HandleEnterSubmenu and HandleItemValueModified all do this. The old summary says so openly: the handlers assume audUI is set. That only holds if nothing but the subscriptions reaches them. The menu controls probably call these handlers directly as well. A key mapping control finishing a rebind would then reach HandleItemValueModified and hit a null audUI. The exception probably aborts the update before the key text is refreshed.

I could guard every call site in the controls, or require a global audio object in every scene. Making each handler tolerate a missing audUI with a null-conditional call is simpler and covers every caller at once. The summary comment changes to say the controls' own calls then play nothing. The handler in the hidden middle section still needs a look for the same pattern. A test should use the keyboard settings list with menu audio but no global audio, rebind a key, and assert that the key text shows "Z" and that no exceptions are logged.